The host's command interpreter throws when a "text" or "send" command names an object that is missing or inactive, and "screen" reports only the drawn items. We want a clear "no such object" message instead of a crash, and "screen" should also print the screen size and orientation. This matters for driving the 002 lobby scenes from tests.

Right now the "text" command looks up the last active object with the given name through LastOrDefault and calls GetComponent<Text>() on the result. When nothing matches, that result is null and the command throws. The "send" command passes EngineDriver.Named(words[1]) straight to Send, so a missing name probably fails deep inside Send rather than where the mistake is. The new lobby tests send commands to canvases that may already be gone, such as ChooserCanvas(Clone) after a choice or PasswordCanvas(Clone) after a correct password, so these cases come up. I'll check for null before each call and print "text: no such object" or "send: no such object". I won't throw, because the test helpers capture console output and compare it.

For "screen" I'll print one line with Screen.width, Screen.height and Screen.orientation before the drawn items. The boot scene turns landscape, so this makes orientation visible from the host. I'm leaving the "text" command's lookup for active objects unchanged. A test should check that a command to a missing object prints the message and leaves the scene as it was.